The load and save routines for PowerConnect settings no longer build. SysUtils.DecimalSeparator and SysUtils.ThousandSeparator are now string-typed, and the code still assigns char literals to them. Files must keep reading and writing with a fixed '.' decimal and no thousand separator on any locale.

Both the reading path and the writing path save the current SysUtils separators. Each then pins DecimalSeparator to a period and ThousandSeparator to the null character while the TNativeXml document is processed. That way numbers written under one locale read back under another. The separators are now typed as strings, so assigning the char literals '.' and '\0' fails. The fix is to assign the string literals "." and "\0" instead. That keeps the same values and leaves the save-and-restore of the previous values as it is. I could use the empty string for "no thousand separator", but that might change how the formatting code treats it. So I keep a one-character "\0" to match the old behaviour exactly.

The variables that hold the old separators are declared with var, so they take the new type without edits. Other places that set these separators with char literals probably need the same change and are worth a search. A test should write a settings file under a comma-decimal locale and check the saved text uses '.'. It should then read the file back to the same values and confirm the original separators are restored afterwards.